On the single ledger-entry form, when the user edits the VAT amount, the VAT base does not follow. For VAT-out (152) and VAT-in (153) entries, the base should become the entry amount minus the new VAT, so that base and VAT always add up to the amount.

The form tracks the account type in _TipKonta. It has separate base editors for outgoing and incoming VAT, ceOsnovicaIzlaz and ceOsnovicaUlaz, and a VAT amount editor, cePDVIznos. The summary I'm writing says the base editors keep the VAT when they change. That means the reverse direction is the missing one: a typed-in VAT amount leaves the base stale. For type 152 the amount sits in ceDuguje, and for type 153 it sits in cePotrazuje. So on LostFocus of cePDVIznos I set the matching base to that side's amount minus the VAT, rounded to 2 decimals with FMDec.

I use LostFocus rather than EditValueChanged. Otherwise the base handlers would fire on every keystroke and could feed back into the VAT. Probably they would, so I leave the VAT alone here and only write the base. I skip the update when the relevant amount is zero, so an empty entry doesn't get a negative base. Other account types are left as they are. A test should check that 152 with debit 120 and VAT 20 gives an out-base of 100. It should also check the 153 credit case, and that zero amounts or other types leave the base unchanged.